The block-component revision wrappers read basic members like Id, Version, SubtypeName and the incoming and outgoing simple edges through explicit casts to the element and diagram-element revision interfaces. They do this even where the wrapped revision's own type already exposes those members. The casts make the wrappers hard to read and hide from the compiler whether a member is really there. Please have these wrappers use the members directly. Every property must keep returning exactly what it returns today, including the zero defaults and null results.

Today the Id and Version getters check that Instance is not null. They then cast it to IElementRevision and read the member, and return 0 when there is no instance. The owner-node and owner-diagram properties take objRevision and cast it to IDiagramElementRevision to read SubtypeName. They compare that against an exact full type name, either the BlockNode wrapper or the InternalBlockDiagram wrapper. On a match they build a BlockNodeRevision or an InternalBlockDiagramRevision. The two edge lists cast Instance to IDiagramElementRevision to reach OutgoingSimpleEdges and IncomingSimpleEdges. They then cast each edge again to filter on the ItemFlowRelationshipLink subtype name, and wrap each survivor in an ItemFlowRelationshipLinkRevision.

The casts are not needed if the static types of Instance, objRevision and the edge elements already carry these members, probably by inheriting from IElementRevision and IDiagramElementRevision. The casts add noise. A cast also turns a missing member into a runtime InvalidCastException where it should be a compile error. Reading the members directly lets the compiler confirm they exist on the declared type. That is a better guarantee than what the comments around these casts describe, and one nearby comment even warns that the cast throws if the instance is not an IElementRevision.

I am not going to add a helper or a shared accessor. One alternative is keeping the casts but moving them into one place. That would keep the same runtime risk and only move the noise. The sibling revision wrappers are getting the same treatment: plain null checks in place of the interface-typed null comparisons, and direct SubtypeName, Name, StereoType, AllProperties and DiagramElements access. This file should match them. I leave the global:: qualified IAbstractDiagramEdgeRevision type on the foreach loop variables as it is.

The subtle case is member binding. If some interface between the declared type and IElementRevision or IDiagramElementRevision redeclares Id, Version, SubtypeName or the edge collections with its own definition, direct access binds to that member instead of the base one. Then an implementation could return something different. Before settling this I need to check the interface hierarchy for any such redeclaration. The null handling does not move. Id and Version still return 0 for a null Instance. The owner properties still return a wrapper only on an exact string match. A port shape placed straight on a diagram still yields a null BlockNode. A renamed InternalBlockDiagram wrapper type would still make that property null without any error.

The comments in this file and the sibling files that talk about "the cast" will describe code that no longer casts. Those comments still need a look so they stop claiming a cast-related failure mode. Any remaining hand-written or generated wrappers with the same pattern probably deserve the same cleanup. I should find them rather than assume the set is complete.

Tests should fix the observable behaviour, not the mechanism. Id and Version should return the instance's values when it is set and 0 when it is not. The owner properties should return the right wrapper type when the subtype string matches exactly, and null for any other subtype. Both edge lists should contain only item-flow links, in the order the instance reports them. They should skip edges of other subtypes and be empty when none match. A build that compiles is itself part of the check, since it proves every member is reachable without a cast.